The floor-on-ground editor (frm_Pavimento) no longer builds against the current shared archive and tools code. The enumerations it uses for floor type, perimeter insulation type, structure type and document element now carry different member names. Programma and CostantiColori are now reached through Strumenti. The form needs to use the current names while behaving exactly as before: the same panels and tabs per floor type, the same insulation picture, the same heat-loss table refresh, the same document lookup and the same demo-version message. Until then this editor cannot be compiled or used.

The form switches its layout on cmbTipo.SelectedIndex. Each Case except volume_aerato removes or inserts TabElementiVersoEsterno, and each shows or hides Panel_1, Panel_1_3_4_5 and Panel_3_4_5, and enables or unchecks chkPorzioneInterrataAssente. The Case labels are E_TIPO_PAVI members such as solaio_controterra, solaio_intercapedine, solaio_controterra_interrato, solaio_intercapedine_interrato, solaio_aerato and volume_aerato. The insulation picture works the same way, keyed on E_TIPO_ISOLAMENTO.orizzontale and verticale. Those members no longer exist, and neither do the unqualified Programma and CostantiColori references. So the form breaks at compile time, not at run time.

Because the selects compare against a combo index, renaming is the safe fix only if each new member has the same integer value the old one had. I plan to map solaio_controterra to PAVIMENTO_APPOGGIATO_SU_TERRENO_CONTROTERRA and solaio_intercapedine to PAVIMENTO_SU_SPAZIO_AREATO_INTERCAPEDINE. The two interrato cases become PIANO_INTERRATO_RISCALDATO and PIANO_INTERRATO_NON_RISCALDATO. solaio_aerato becomes PIANO_INTERRATO_AMBIENTE_RISCALDATO_SOVRASTANTE_CON_SOLAIO and volume_aerato becomes PIANO_INTERRATO_COSTITUITO_AMBIENTI_AFFIANCATI_RISCALDATI_E_NON. Some of these names do not obviously describe the old meaning, so I still need to check the enum's declared order against the combo's item list. Matching names by sense alone is not enough. I could replace the Case labels with literal indices, but that would hide the intent, and the enum is the shared contract with the rest of the code.

For heat-loss tables, the save path calls DISPERSIONI_AggiornaTabellaConStrutturaModificata with E_TIPO_STRUTTURA.Pavimenti. The delete path in the companion partial file now uses STRU_VS_TERRENO, so the refresh should use it too. Otherwise saving and deleting would address the floor under different structure types and the table would fall out of sync. In the same way, Documenti_Mostra passes E_ELEMENTO.Pavimento, which becomes E_PAVIMENTOSUTERRENO. I assume that is the element under which existing documents for this floor are stored, and I still need to confirm it.

The Programma calls in the save and print handlers and in Documenti_Mostra, including VersioneDEMO, MessaggioDEMO and Nome_dbRelazioneCorrente, get a Strumenti qualifier. So does the CostantiColori.VERDE_CHIARO highlight on ChkPreferito. Nothing about what these calls do changes. I am choosing full qualification over a file-level Imports because the other partial files of this form already use explicit paths, and qualifying keeps any name collisions visible.

The companion partial files need the same treatment. The MiTE category lookup moves to its new enum names, E_CATEGORIA_MITE.NessunaCategoria becomes NC, and the structure filters for floors and perimeter walls move to STRUTTURA_OPACA with E_PAVIMENTO and E_PARETE. Other forms such as frm_Precalcolate and frmCTI go through a similar rename. The comments in the Select still mention volume_aerato and solaio_intercapedine, so they should be updated or read as describing the same cases under their new names. One quirk stays as it is: the last Case leaves the external-elements tab however the previous selection left it.

For testing, I would select each index of cmbTipo in turn, including switching back and forth. For each one I would check which tab pages and panels are visible, that the tab is never duplicated, and the chkPorzioneInterrataAssente state. Both insulation indices should load the correct picture. Saving a floor already used in heat-loss tables must refresh the entry that deleting it would remove. The documents pane must still list the documents already attached to an existing floor.